Creating an extended field through the API does not hand back the new field's identifier. The same is true for zones and for security objects. Callers need the ID that the database assigns on insert so they can reference or update the record afterwards.

Right now CreateModifyParameters builds @ObjExtFieldGUID through DbHelper.CreateIdParameterWithValue with no direction given. @ObjectGUID on the next line passes ParameterDirection.Input explicitly, so the default is probably plain input. When the caller passes no id for a create, the stored procedure generates the GUID, but a plain input parameter never carries that value back. The new SqlCommandHelper checks the return code only after the rows are read, so output parameters are readable once the call returns. I'll make the id parameter InputOutput. That way the same parameter still feeds an existing id in on update and brings the generated id back on insert. I'd rather do that than add a separate output parameter, which would probably need changes to the procedures.

The zone and security-object DAOs get the same treatment on @ObjZoneGUID and @ObjectGUID. I still need to check that the base class reads the parameter value back after execution, and how a null or empty id is sent in. A test should create an extended field without an id and assert that a non-empty GUID comes back. It should also check that updating with a known id returns that same id.